Code in the Wizard namespace that owns the sleeve, degree and my-page background data has no way to look up the voice lines belonging to leader skins. It needs access to each skin's emotion voices, keyed by skin id, from the same emotion master that DataMgr already reads.

The class keeps a DegreeMgr, a dictionary of MyPageCustomBGMasterData, and a SleeveMgr property, but nothing for leader skin voices. DataMgr already parses the emotion master into a dictionary of skin id to EmotionType-to-EmotionVoiceData through LoadEmotionMaster. That method is private static, so my first step is to make it internal so this class can call it. I prefer reusing the existing parser over writing a second one, because a second reader could end up disagreeing with DataMgr about the master's format.

I expose the data as a public property named _emotionDic. The name is odd for a property, and callers probably already expect it, so I keep it. The property loads on first access into a private cache field and returns the cached dictionary after that, so the master file is read at most once. I do not load it in a constructor because many users of this class never need voices. If LoadEmotionMaster can return null, the property would retry the read on every access, so that still needs a check. A test should confirm that two accesses return the same instance and that a known skin id maps to its emotion entries.